The code that fills the PDA document log is full of casts that do nothing. `GameObject.Find` already returns a `GameObject`, yet each lookup of a log entry's Title, Description and ExpandBtn wraps the result in an explicit `(GameObject)` cast. Similar leftovers appear elsewhere in the project: redundant parentheses around string pieces, double casts, and `as Transform` on calls that already return a Transform. This clutter makes the log-linking code harder to read and review. I want these lookups written plainly, with no change in behaviour.

This block creates a new log entry and names it `logTracker.itemNo + "log"`. It places the entry under `curTable` with a scale of 1. It then looks up the entry's Title and Tween/Description children by path string through `GameObject.Find` and sets their `UILabel` text from `Language.Get`. When `prevLog < 999`, it also finds the ExpandBtn of both the new and the previous entry and links their `UIButtonKeys` `selectOnDown` and `selectOnUp`, so keyboard navigation moves between the entries.

Every one of those `GameObject.Find` results is cast with `(GameObject)`. `Find` is already typed as `GameObject`, so the cast adds nothing. It also makes a reader wonder whether something looser is being returned. I will drop the cast on the five lookups: newLogTitle, newLogBody, newLogExpandBtn, prevLogItem and prevLogExpandBtn. The variable types stay `GameObject` and the path strings stay as they are. A missing child still gives null, and the next `GetComponent` call still throws, as it does now. I am only removing noise, not adding null handling.

I am leaving the `(UILabel)` and `(UIButtonKeys)` casts on `GetComponent("...")` alone. The string overload returns `Component`, so those casts are needed. The generic form or `as` would be neater, but that is a separate clean-up and I want this one to stay obviously behaviour-neutral. The `prevLogItem` and `prevLogExpandBtn` lookups use the same path twice. Merging them is tempting, but that is also outside this tidy-up.

The same pattern runs through other scripts, and I am cleaning those as well. In mainMenu there are parenthesised string fragments and `(UnityScript.Lang.Array)(System.Array)` double casts, and those load calls should still compile and convert without the middle cast. In earthquake there is an `as Transform` on `transform.Find`, which already returns a Transform. As a check, a build should compile, and collecting a document in play should still show the right title and body. Up and down keys should still move between the new entry and the previous one.